Several tests switch the device culture to a decimal-comma locale, and each wraps its body in its own try/finally to restore the previous culture. That duplicated boilerplate hides the test's intent, and a new culture test can easily forget to restore the culture and leak it into later tests. Culture should be restored once for every test.

Right now each culture test, such as TheOlderReaderReadsPlacesWithADecimalPointOnADeviceThatWritesADecimalComma, saves CultureInfo.CurrentCulture, sets "de-DE" or "nb-NO", runs its steps inside try, and puts the culture back in finally. The same pattern appears in the shop, end-screen, speech-bubble, web-page and sprite tests. The shared base class HostTest already has a Dispose that resets the Engine, restores Console.Out and deletes the data folder. That is the right place to restore the culture too, so the duplication goes away.

I'll capture the current culture in a readonly field when HostTest is constructed, and reassign it in Dispose. Each test can then just set its culture and run its steps. One detail matters. The assertions now run while the test culture is still active, where before they ran after it was restored. In this test they compare floats with Assert.Equal on prop.Position.x and prop.Scale.x, so the culture shouldn't affect them. The tests themselves should still pass and still check that decimals are read with a point.